The DCX parser and the custom-configuration code refer to the component and configuration-file enums by names those enums lack, so they fail to build. Those names should resolve to the existing values, leaving current members and their numbers unchanged.

The component enum has the COMP_DC, COMP_CONT and COMP_CA values plus the LOCAL/CONTROLLER/CA and alarm/sensor aliases. It has nothing for the component whose release the DCX parser looks up. The configuration-file enum stops at DMGR_FILE = 4, with no trailing comma. Its only names are CTRL_CFG, DC_CFG, RPT_TMPL and DMGR_FILE. The custom-configuration files use shorter or different names: the controller models go under File/FILE/Software and the data-corder ones under NETComm. I could rename every caller, but the neighbouring enums are getting the same treatment of aliases that point at existing values. Adding DC_RELEASE and CONTROLLER_RELEASE, plus CTRL, DC, RPT, DMGR, File, FILE, Software and NETComm, keeps every stored number as it is.

Aliases carry a cost. Several names now share one value, so ToString on a value may return any of them. Any code that persists or displays these enums by name still needs a check. A switch with cases on two aliases of the same value will not compile. File and FILE differ only in case, so a case-insensitive Enum.Parse probably can't tell them apart, though both map to CTRL_CFG anyway. A test should check that each alias equals its target and that CTRL_CFG through DMGR_FILE still read 1 to 4.